The cache tests leave two behaviours unchecked. Nothing confirms that storing a null value in the memory cache removes the existing entry rather than keeping it or storing a null. Nothing confirms that the disk cache keeps its data file, "movieData.db", under the app's data directory. Both should be pinned down so a regression is caught.

The memory cache test currently fills the cache and checks that "b" is gone while "a" and "c" remain. It never checks what `SetObject` does when given a null value. I want to call `SetObject("c", null, IXTALORDataType.String, 0)` on a key that is present. Then `ContainsObjectForKey("c")` should be false, meaning the null deletes the entry and nothing is stored. I'm reusing "c" because the earlier assertion already proves it exists, so the new check shows a real removal and not a key that was never there. I'm not relying on what the trailing 0 means, which is probably a cost or lifetime.

The disk test currently ends by checking that "s" is gone, `GetObject` returns null and `CacheSize` equals the remaining bytes. Those checks all go through the cache's own API, so they would still pass if the backing store lived somewhere else. I'll assert `File.Exists` on `Path.Combine(World.DataDir, "movieData.db")` after the removal. That ties the file name and location to the data directory and shows the file survives entry deletion. This needs `System.IO` imported.